Image post-processing on the admin upload form runs on whatever file name comes back for the field. The crop step and the width/height check should only touch files that actually sit inside the upload folder configured for that field; any other name should be left alone. A malformed crop value such as a non-numeric entry should also not crash the request. The stored file name should otherwise stay as it is today.

Right now the crop block runs whenever `resultFileName` is non-empty. It reads `formInputName + "_cut"` and, if there are at least six comma-separated parts, parses each with `int.Parse`, then hands the name to `GetSpecialNativeSrcUrl` along with `workDir`. The width/height block runs if either `width` or `height` passes `pnumeric`, with no check on the name at all, and calls `FileWidthHeight(workDir + resultFileName)` even for an empty name. Nothing confirms that `workDir + resultFileName` resolves to a spot under the field's upload folder, and a bad number in the cut string throws out of the handler.

I'll compute one flag up front: run `Path.GetFullPath(workDir + resultFileName)` and check that it starts with `workDir` plus `upFilePath` (dots turned into slashes) plus a trailing "/". Resolving the full path first means ".." segments get collapsed before the comparison. The length test is no longer needed, because an empty name resolves to `workDir` itself, which fails the prefix test. The same flag then gates the resize block too. For the cut parse I'll wrap the assignments in a try/catch so bad input falls back to the zeroed `PicCutMessage`. Parts assigned before the bad value keep the numbers they parsed.

Whether `workDir` is already an absolute path in the form `GetFullPath` returns, separators included, still needs a look. If it is not, valid names would fail the prefix check. Tests should cover a name inside the folder that still gets cropped and resized, a ".."-escaping name and an empty name that are both skipped for crop and resize, and a non-numeric cut entry that does not throw.